A boost the player holds in the inventory does nothing when a run begins. The wanted behaviour is that one held boost is spent automatically as the run starts and the pug goes into its boosted state. The lowered count must persist after the game reboots, so players get what they bought and don't lose it.

Right now GameplayManager.Update only waits for the pug's opening animation to finish, by polling pug.PlayingOpeningAnimation, and then flips m_openingPlayed. Nothing looks at the inventory, so a held "Boost3" sits there unused. That moment when m_openingPlayed first becomes true is the natural place to spend one. If I did it in Start instead, the boost would fire during the opening animation. At that moment I'll check InventoryService.GetUtilityDataByType("Boost3").quantity > 0, call UseUtility, SaveState so the count survives a restart, and then pug.BoostUtilityUsed. With no boost held, nothing happens. Because it runs only on that one transition, at most one boost is used per run.

The test in this file boots scene 3 with one "Boost3" added to the inventory, then runs 260 frames. It checks that the pug's state is "boyboost" and that the quantity is 2, which probably means adding one pack gives three. Then it reboots scene 0 from the same data folder and asserts the count is still 2. That confirms the save really reached disk and not only memory.